ShortAngleDist and SnapAngle in MathUtils spell out Math.PI * 2 each time, even though the class already has a constant for it that SnapAngle uses elsewhere. This mix makes the angle code harder to read. I want consistent, readable code with no change in results.

Right now ShortAngleDist takes the difference modulo Math.PI * 2 and then takes twice that result modulo Math.PI * 2. SnapAngle builds its step size and final modulo from Math.PI * 2, then a few lines later adds Pi2. Nothing is broken; the problem is only readability. A reader has to check whether the two spellings mean the same thing, and each repeat adds noise. The fix is to use the existing Pi2 in these four places rather than add another name or a helper. This fits a wider cleanup that gives throwaway locals clearer names, such as the tangent and offset variables in the path builder and the sin/cos temporaries in the vertex loop.

Before I rely on it, I need to confirm that Pi2 is declared as exactly Math.PI * 2 and is not a rounded literal. If it were rounded, the modulo results could shift slightly near multiples of 2π. The documented examples make good tests: ShortAngleDist from 0 to 3π/2 should give −π/2, and SnapAngle with 8 segments should still snap 3π/2 + 0.1 to −π/2.